The Quest class has redundant explicit float casts when it reads quest progress from PlayerPrefs. They add noise without changing behaviour. This is part of a wider cleanup of needless casts and temporaries across the game scripts, and it should leave results exactly the same.

GetProgress and the detail panel's "progress" fill both read the integer stored under "quest_" + questKey + "_progress". Each casts that int to float and then divides by 100f. The cast is redundant: C# already promotes the int operand to float because the divisor is the float literal 100f. So the expression yields the same float, and the Image fillAmount gets the same value. I am dropping the cast in both places rather than moving the read into a shared helper. The panel could call GetProgress, but that is a structural change beyond this cleanup, which sibling files also keep to (literal casts, unused locals, temporaries).

The one real trap is the divisor. If anyone later writes it as the integer 100 instead of 100f, integer division would silently round progress to 0 or 1, so the f suffix has to stay. A test should check that stored values such as 0, 37 and 100 give 0f, 0.37f and 1f from GetProgress.